Completing level 4 of an act also unlocks the first level of the next act. That lets players skip level 5. Finishing level 4 should unlock only level 5 of the same act, and the next act should open only when level 5 is finished.

In CompleteControl the unlock logic runs two separate checks. When level is below 5, it increments level and sets the matching LVL_act_level pref. Then a second, independent check on level >= 5 advances act and resets level to 1. Finishing level 4 bumps level to 5, and the second check then fires in the same pass. So LVL_1_5 and LVL_2_1 both become 1. The comment even describes this as the example behaviour. The fix is to make the second branch an else of the first, so only one branch runs per completion. I'd rather do that than reorder the checks or recompute level separately.

The act 3 level 5 end screen still runs before these branches, so the last-level case is unaffected. The test that expected LVL_2_1 to become 1 after LVL_1_4 must now expect 0 and be renamed. It still checks that LVL_1_5 unlocks, and that finishing LVL_2_5 opens LVL_3_1. I also need to update the comment to describe the single step.